The sound manager keeps its own table of every audio clip it has ever played and never releases any of them. Over a long session, every effect and music track used stays referenced for as long as the manager lives. Sounds should load straight from Resources each time they are asked for, without the manager holding clips itself. Music and effects must still play exactly as before.

Today both the music path and PlayEffect(string) go through the private GetClip, not Resources directly. GetClip returns null for a null or empty path. Otherwise it looks up _clipList and calls Resources.Load<AudioClip> only on a miss or a destroyed entry, then stores the result. Nothing ever removes entries, so the dictionary keeps every clip alive for the manager's lifetime. It also duplicates bookkeeping Unity already does for loaded assets. I could add eviction or a clear method, but that is more code to maintain for a cache that probably buys little. Instead I call Resources.Load<AudioClip>(path) at both call sites and delete GetClip, the dictionary, and the now-unused System.Collections.Generic import.

One edge case is that GetClip's empty-path guard goes away. Both callers have an early return before the load. I still need to check that those returns cover null and empty paths. If they don't, Resources.Load would receive an empty string. The existing null-clip check after the music load still stays.

Tests should confirm that an effect played twice by the same path still plays, and that music started, stopped and resumed by its remembered _bgmPath still plays.